The converter from an XML dataset to a file geodatabase works, but its local variable names make the code hard to follow. `XMLIN` holds the dataset base name while `XMLOU` holds the XML file that is actually read. Names like `dummyc`, `ExtCleaner`, `table2`, `Geomet`, `EndtID`, `cleab`, `DDOODD`, `aTWat` and `month` (which holds a random number) say nothing true about their contents. I want clear, accurate names throughout so the program is easier to maintain. It must behave exactly as it does today and produce the same geodatabase for the same input.

The main routine takes a dataset base name and a geodatabase path from the arguments. It loads a schema and an XML file derived from that base name and builds a table per data table. It then fills each table with point, line or polygon rows, using coordinates held in a shared points table. The logic is sound. The names mislead a reader, though. The first argument is stored in `XMLIN` even though it is only a stem. The XML path that `ds.ReadXml` actually consumes is called `XMLOU`, which reads like an output. Everywhere else the names are placeholders or typos: `dummyc` for the column being turned into a field, `ExtCleaner` for a row scanned to size a string field, `table2` for the layer being written, `Geomet` for a coordinate record, `EndtID` for the end bound, `cleab` and `DDOODD` in the cleanup pass, `aTWat` in the extent helper, and `month` for a random suffix number.

This is purely a renaming job, so I keep every expression, call and string literal intact and change only identifiers. The stem becomes `DSName`. The schema path stays `XSDIN`, and the XML path takes over the name `XMLIN`, which finally matches what it holds. The column loop variable becomes `DCol`, and the row loop inside the string-length scan becomes `DRow`, the same name the insert loops already use for data rows. The layer table becomes `layerTable`, coordinate records become `CoordRow`, the typo becomes `EndID`, the reopened geodatabase becomes `cleanGdb` and its loop variable `DelName`. The random value becomes `number`. I could also restructure the point, line and polygon cases, which duplicate the coordinate-reading code, but mixing refactoring into a rename makes it harder to confirm nothing changed. I leave that for later.

Scoping is the real risk, because C# rejects a local that shadows one in an enclosing scope. `DRow` in the string-length scan sits inside the column-definition loop. That loop is a sibling of the later insert loops, not nested in them, so the name is free there. `CoordRow` is declared in the body of the point case's foreach and as the iteration variable in the line and polygon cases. All switch sections share one declaration space, but each of these declarations lives in its own nested block, so they don't collide. `CoordRow` also stays distinct from the array `CoordRows`. In the extent helper, `CoordRow` lives in a separate method. I also need to make sure the reused name `XMLIN` isn't referenced later in the method with its old meaning. I'll search for every remaining use before compiling.

Comments stay accurate after the rename. The ones about the inclusive `_CRDBEG_`/`_CRDEND_` bounds, load-only mode, the string-length rule and the rooted table paths don't mention the old names, so they need no edits. I'll check the rest of the file for any comment or log text that still names `table2` or `XMLOU`.

Nothing outside this file should depend on these names, since they are all locals. The arguments the program expects stay the same. The first is still the base name to which ".xsd" and ".xml" are appended, and the second is still the geodatabase directory.

For verification, compiling cleanly is the first gate, since a missed occurrence or a shadowing conflict would fail the build. Beyond that, a useful check runs the converter on a small dataset before and after the rename. The dataset should contain a point layer, a line layer and a polygon layer, plus a string column with nulls and varying lengths. The resulting geodatabases should match in field names, types and string lengths, in geometry vertices, and in attribute values. The temporary tables should be gone after compaction in both runs.